The partial class ContractDetailViewControllerGenerated is spread over several files. Those files have built up using directives that nothing in them references. Some also declare protected view-element fields for compliance and warranty rows, and those fields appear to be left over from earlier layouts. Because the partial-class files share one class, a leftover field in one file can clash with a declaration in another, and the dead imports add noise and extra dependencies. The wanted result is a tidy set of partial files: only the namespaces each file actually uses, and no stray field declarations. The controller's behaviour must not change.

The file I am working in opens the ContractDetailViewControllerGenerated partial with a long block of using directives. Several of them look unused here: ClientConfigs, Common.OnlineAuction, MetaProcesses, MetaReports, ValuesParsing, Elements.BaseTypes, the two StitchPanel namespaces, and the four XMLDataExchange namespaces. The class appears to use only the core MvcLib view elements, commands, events, navigation, menus, styles and the results/proxy namespaces. The other partial files of this class carry the same kind of dead imports. Some also declare fields such as _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, which is declared in more than one of the partials. A duplicate member in a partial class does not compile, so that needs cleaning up whatever else I decide.

I am removing only the imports in this file, not reorganising or merging the partial files. Merging would be a larger change to generated code and would make later regeneration harder to reconcile. Deleting an import has no effect at runtime. The only risk is compile-time: an extension method, or a type whose name resolves only through one of these namespaces. Before I drop each namespace I still need to check that nothing in this file uses its types without a full name. Elements.BaseTypes and StitchPanel.Styles are the likeliest to hide a base type or style enum. If the build breaks, I restore only the namespace that is actually needed.

The field removals in the sibling files go together with this. I have to confirm that each removed field, such as _trComplianceGoodsPercentageRow and the ComplianceService and ComplianceContract cells, is either declared elsewhere or no longer referenced by any Initialize method. The lazy Initialize methods depend on the field being null on first call, so a missing field would fail the build rather than fail silently. For tests, the class should compile cleanly, and a smoke test that renders the contract detail view should still build the compliance and warranty sections with the same elements as before.